The transposed action-set table in the solver dialogs no longer matches the shared virtual-table base class or the grid-builder and drawing helpers it relies on. It still overrides method-style size and count members, calls accessors as methods, and uses terse helper names that the other table views in these dialogs have already moved away from. It should line up with those shared APIs the way its sibling views do, so that it builds again. Sizing, hover highlighting, transposed scrolling, popups and drawing must behave exactly as they do today.

Today ActionSet overrides GetTotalHeight, GetTotalWidth, GetRowCount and GetColumnCount as methods. It reads its layout through aKK.GetMetrics() and its roster size through aKO.Length(). It also reaches the pane, fixed frame, row and column tracks and viewport through method calls such as GetPane(), GetFixedFrame() and E(), and draws everything through overloads of DrawingHelper.A. The sibling views, the other VirtualTable subclass and RowProvider, are moving to TableHeight and TableWidth, RowCount and ColumnCount as properties. They also treat grid-builder members like GetMetrics and GetRowTracks as properties with descriptive methods such as ScrollVerticalBy and ScrollHorizontalBy. This class has to follow, or its overrides stop matching the base.

I'll turn the four size and count overrides into get-only properties and keep their bodies as they are. Height stays rows times ColumnLabelHeight. Width stays GetLayout().GetRowCount() times RowHeight plus LeftOffset. The odd-looking pairing of names is the transposition the comments describe, so I'm not changing it. Two places, the tile drawing and ConvertYCoordToRowIndex, read base.TableWidth and base.TableHeight. Since this class now supplies those properties itself, both should read this.TableWidth and this.TableHeight so they get the override rather than whatever the base provides.

The tuple-returning overrides, ConvertYCoordToRowIndexAndTopEdge, GetCellHorizontalContentBounds, GetCellVerticalContentBounds and GetCellSize, currently give their elements names. The siblings are dropping those names to match the base signatures, and mismatched element names on an override cause trouble. So I'll return plain (int, double) and (double, double). Callers here already read results through Item1 and Item2, so nothing downstream depends on the names.

The renames need care rather than a blind search and replace. Each DrawingHelper.A call has to map to the member its argument shape implies. A brush with a null pen and an SRect becomes DrawRectangle. A pen with two points becomes DrawLine. The formatted-text call becomes DrawText and the glyph call DrawGlyphRun. The call on a tile visual with a colour, a size of 3 and a 0.5 value becomes AddDropShadow, and the background call becomes FillRoundedRectangle. On the grid builder, the pane's l() becomes HideRowHighlight and E(num2) becomes OnRowFocused. The viewport comes from GetPlanBinding. The scroll handler must keep its transposition: a vertical delta still goes to the column tracks and a horizontal one to the row tracks. I take ScrollVerticalBy and ScrollHorizontalBy to be the named forms of A and a, but I still need to confirm that against the track class.

The class also uses aKK, aKO, aKk, aKL, aKn, aKN, aKm and aKl. I'll declare them at the end of this partial class with short comments: aKk and aKL hold the hovered row and column, -1 meaning none, and aKn is the em size of the cell text. Before that I need to check that no other part of the partial class already declares them, or the build breaks on duplicates. The -1 sentinel logic in the mouse-leave and mouse-move handlers stays untouched, so re-entering the same cell still re-highlights.

A test should pin down the numbers the comments promise. With 24 rows at 18, TableHeight is 432. With 7 columns at 40 and a left offset of 20, TableWidth is 300. ConvertYCoordToRowIndexAndTopEdge at y = 50 with a row height of 18 gives row 2 with top 36. ConvertYCoordToRowIndex returns -1 below 0 and above TableHeight. The column highlight draws nothing for an empty roster. Tests should also check that a vertical scroll moves the column tracks and a horizontal one moves the row tracks, and that mouse leave clears both highlights.